In the Xpeed send test, the history is fetched twice, once for each assertion. Each call can hit the service again, which adds cost, and the two checks may end up looking at different snapshots. The test should check both expected outcomes against one retrieved history.

The test logs in as "choi", sends one SMS to two recipients ("0101234" and "01055556666") and then makes two Assert.Contains checks. One expects a "실패" entry for the short number carrying the message text. The other expects a "성공" entry for "01055556666". Each assertion calls xpeed.GetHistories() on its own. That probably means a separate round trip each time, and nothing guarantees both calls return the same list. If new entries show up or the order changes between the calls, the two checks are judging different data.

I will call GetHistories once, store the result in a local SentHistory[] named histories, and pass it to both assertions. The predicates themselves stay exactly as they are. This leaves the assertion style alone and only removes the double fetch. Both checks now hold against one consistent result of the single Send call. No other code needs to change.